The player-settings XML class names its save and load methods as if they handled album settings, the same names the album class uses. Callers that save volume and speed per player read as though they touch albums. The methods should be named for what they handle.

PlayerSettingXML exposes WriteAlbumSetting and readAlbumSetting. They take a Player int: 0 selects WMPPlayerSetting.xml and any other value selects the iTunes file. The writer emits one Album_i element per entry, each with a VOLUME and a SPEED child, and the reader returns a List<PlayerSettingUnit>. AlbumXML also has a readAlbumSetting, so a call site or test that uses both classes looks as if it reads albums twice. The names seem to have been carried over from the album class. I'm doing a plain rename to WritePlayerSetting and readPlayerSetting and leaving no old-name wrappers. Keeping both names would keep the confusion, and the callers live in this project. I keep each method's existing casing so the change stays a rename and nothing more.

The comment in the writer that points at the reader's name has to follow the rename. Every caller needs updating: the save path in the main control code that passes (int)Player, the load path that fills lPlayerSettingList, and the tests. I probably still need to search for any other references. Nothing changes in behaviour. The tests should still write per-player lists and read them back in order for player 0 and player 1, check that the iTunes file exists, and check that a missing file reads as an empty list through the new name.